The kitchen display cannot yet show several order details that other apps already write into the stored order JSON. These are the channel badge (which app created the order and through which sales channel), the staff note for the kitchen, the "no alcohol" directive, the virtual brand, and the kitchen↔waiter messages. The typed order model should carry these fields so the KDS can read and display them.

The order model currently types Source, the Glovo marketplace refs and PickupShelf. There is nothing for the creating app, the sales channel, staff notes, the no-alcohol flag, the virtual brand or kitchen messages. So the KDS has no typed access to them from a deserialized OrderFile and would have to re-parse the raw document. CreatedVia and Channel are plain string tokens such as kiosk, client, glovo, marketplace or embed, so nullable strings fit. The other four have shapes I don't want to fix in the wire model. The note may be a string or an object, and a boolean-ish flag may come as true or a string. The brand may be a name or a record, and the messages are a collection across the order's chain. I'll keep those four as raw JsonNode, the same way PickupShelf is held.

Interpretation then lives in the kitchen helpers (KdsOrderFlags.Text, KdsOrderFlags.True, KdsOrderFlags.BrandName and KitchenMsgs.Of), which probably still need writing or checking. Absent fields stay null, so orders from older peers still deserialize unchanged. A test should pin this down by deserializing a document that contains each field and one that omits them all. For the omitted case, the properties should be null and the helpers should give a sensible default. Once the fields exist, the channel badge and ticket rendering code needs a look.